When the VB code formatter works out whether two adjacent children need a separator, it tracks the tokens on each side of the boundary in variables named last2 and first2. The names do not say which side each token is on, so the separator logic is hard to follow and easy to get wrong. Give them names that state their role, with no change in behaviour.

Today the formatter checks whether Child1.NextSibling is Child2. If so, it looks for the first token in Child2 and takes the token before it. If Child2 has no tokens, it takes the last token in Child1 and then the token after that. When both exist it asks myLanguageService.GetSeparatorBetween for a separator and passes the result to ReplaceSpaces. The logic is fine, but last2 and first2 read as if both belonged to Child2, which is misleading: last2 actually sits on the left of the boundary and first2 on the right. I will rename them to leftToken and rightToken. Matching their order to the arguments of GetSeparatorBetween makes the argument order easy to check by eye.

This is a pure rename inside one block, so the fallback order, the null checks and the call stay exactly as they are. The same naming cleanup goes into a couple of other VB files in this pass. There is no new behaviour to test. Existing formatter tests should still pass, in particular the case where one child is empty and has no tokens, and the case where a separator is needed between two adjacent tokens.